Two async helpers in the player view, EnsurePlayerReadyAsync and LoadSelectedMediaAsync, declare their return type with the fully qualified System.Threading.Tasks.Task. This is noisy and inconsistent with ordinary C# style. They should use the short Task name, with no change in behaviour.

Right now both private helpers spell out System.Threading.Tasks.Task as their return type. EnsurePlayerReadyAsync creates the CoreWebView2 on its first call and returns early once _webViewInitialized is set and a core is present. LoadSelectedMediaAsync shows LoadingOverlay and then navigates. Their bodies are fine. Only the signatures read awkwardly next to the rest of the class, so I want the short form, Task.

For the short name to compile, System.Threading.Tasks has to be in scope. That could come from a using directive at the top of the file or from implicit global usings in the project, and I still need to check which one applies. I also need to confirm that no other type named Task in the DraroDor.Views namespace or its imports would make the name ambiguous. Fully qualifying was probably done to avoid exactly that kind of clash. This is a pure rename at the signature level, so there is no new behaviour to test. A clean build, plus the player still initializing and loading media as before, is enough.